The tutorial does not remember its progress. After the game restarts, the tutorial begins again from its default stage, even if the player had already moved past some stages. It should carry on from where the player stopped, and that position should be saved whenever it changes. Also, in the tutorial's own scene the slowed-down car never returns to normal speed. It should speed back up over time.

Today `Save()` and `Update()` have empty bodies. The load routine fills `tutorialStageData` from the JSON but never sets `currentStage`, so every session starts at whatever the field's initial value is. Here is what I'll do. At load, I'll read `currentStage` from PlayerPrefs under `PersistentDataManager.TUTORIAL_KEY`, falling back to `TutorialStage.Default`. `Save()` will write the int and call `PlayerPrefs.Save()`. I could call `Save()` at every place that assigns `currentStage`, but those assignments are probably spread across the partial class. It is simpler to check in `Update` whether the stored value differs from `currentStage` and save only when it does. That one check each frame is cheap and catches every path. There is one edge case. If `Update` runs before the load has set `currentStage`, the field's initial value would be written over the save. I need to confirm the load always comes first.

For speed, when `levelId` is non-null, I'll raise `tutorialSpeed` by `Time.deltaTime / ADJUST_SPEED_MODIFIER`, capped at 1, and push it to every `SplineMover` through `SetTutorialSpeedModifier`. `FindObjectsOfType` every frame is costly but acceptable within a tutorial. Tests should check three things: the stage survives a reload, a stage change gets written, and the speed rises to 1 and stays there.